Three workspace and map problems need fixing, and tests should pin each one down. First, a new voyage can take the name of a .voy file that already sits in the workspace folder but is not listed. If the user answers No to the rename-or-replace prompt, that file should end up replaced by an empty one and listed under the chosen category. Second, a category whose name contains an apostrophe, such as "St John's", should survive switching workspaces away and back. Third, showing a voyage as a Baltic route again after the map is cleared should show all its ports.

Today, answering No in the workspace's CreateVoyage only calls File.Delete on the existing path. The stated outcome is that the file is replaced by an empty one, so I'll create it through FileUtil.CreateFile with the DELETE operation and correct the comment. In the workspace test, after NewVoyage, I'll write "<voyage />" to Trip.voy in the folder, answer No, and assert three things: CreateVoyage returns true, the row list reads "New(1)Category[];New(2)Category[New(1)Voyage.voy,Trip.voy]", and the file's text is now empty. That checks both the tree and the disk.

The category node's XPath property builds "/category[@text='" + Text + "']". An apostrophe in the name breaks that expression, so looking the category up on save or reopen fails. I'll build the literal with WorkspaceConfigure.XPathLiteral instead. Its handling of a name with both quote kinds still needs a look. The switching test becomes a theory over "New(1)Category" and "St John's". It renames the first root node's WorkspaceBaseNode, switches away answering Yes, switches back, and expects the category name followed by "[A.voy]" with nothing modified. Keeping the plain name as a case guards against a regression on the ordinary path.

For the map, the two Baltic clear paths call _balticVoyage.Clear() but leave _balticVoyagePortIdMap full. A second BalticVoyageAdd probably finds the old ids and skips the ports. Both paths should empty the map too. The test calls BalticVoyageAdd, Map.Clear, then BalticVoyageAdd again. It reads the private _balticVoyage by reflection and expects GetPortsCount to be 2, then calls BalticVoyageClear so later tests start clean. Changes elsewhere in MapControl, like the port-refresh threading and timer disposal, go on alongside this but are not what this test exercises.